The sent-email attachment check has redundant conversions: it casts the attachments result to the list type it probably already has, and casts the matched email to dynamic before reading its id. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

The attachment check awaits GetAttachments and applies `as List<object>` to the result. Later it reads the server id of a matched email through `((dynamic)matchedEmail.Item1).id`. Both conversions look redundant. GetAttachments probably already returns a list of objects, and Item1 is probably already typed as dynamic. I'm tidying similar leftovers elsewhere, such as temporaries that are assigned and then returned straight away, and a local const that only repeats HIDE_ATTACHMENT_MARKER. So I'll drop these two casts as well.

Before removing them I need to check the declared types. `as` quietly yields null on a type mismatch, and the `emailAttachments != null` guard after it stays. If GetAttachments actually returned dynamic or object, dropping `as` would change the variable's static type and could change how the null check and later use behave. Likewise, Item1 must expose `id` without the dynamic cast. A test should confirm that the emailId passed to UploadAttachments and the set of Checked ids stay the same as before.